The web method that saves a chart web part's settings back to its page does not check the page's form digest: it marks the digest as already validated for the request. It should save only when the request carries a valid form digest from the page it comes from, and refuse the call otherwise. It also never releases the limited web part manager it opens, or that manager's web, on each call. Both should be released.

Today the method takes the current site and web and turns on AllowUnsafeUpdates. It then sets HttpContext.Current.Items["FormDigestValidated"] to true. The comment says this avoids a 403 when personal properties are set through web methods. After that it opens an SPLimitedWebPartManager on PageURL in shared scope and changes the TelvanorOLAPChart2010 part found by webPartID. The flag tells SharePoint the digest is already validated, so no digest is ever checked. I will drop the flag and call SPUtility.ValidateFormDigest at the same point. If it fails, I throw UnauthorizedAccessException with "The security validation for this page is invalid.", so nothing gets saved. That also means the page script calling this method has to send the page's digest. I still need to look at that caller, because it probably sends none today.

The manager is a local variable inside the try, so the finally block cannot reach it. I will declare it as null before the try and assign it inside. In the finally, after AllowUnsafeUpdates is reset, I dispose manager.Web and then the manager. The null check covers a call that fails before the manager is opened, including the new digest rejection. The manager's Web is its own object, not the context web, so disposing it does not touch SPContext. Tests should pin down two cases: a call without a valid digest throws and leaves the part unchanged, and a call with one saves and returns "ok".